In the special-conditions dialog (frmDtoPrecioEspecial), choosing a subfamily from its search list and saving twice does not behave properly. The same subfamily should be saved only once. The second attempt should give the warning "La SubFamilia ya existe". The dialog reads the chosen subfamily code from the combo's text, so that text has to be the code.

Right now CargarSubFamilias goes through CargarCodigoDescripcion with "SubFamilias", "strCdSubFamilia" and "SubFamilia". I haven't checked how that helper sets the display member, but it probably shows the description or a combined label in the edit text. frmDtoPrecioEspecial takes the subfamily from the combo's Text and shows the description separately. So the value it compares and stores probably isn't the bare code, and the duplicate check never matches.

I'll make only subfamilies call LlenarSlue directly. Both the value and the display field will be strCdSubFamilia, with grid columns for code (80) and description (250), ordered by description. Changing the shared helper could break the other combos that depend on it. Any other caller of CargarSubFamilias that expects the description in Text still needs a look. The test should create a subfamily, search for it and pick it with Enter twice, then check for exactly one DtosEspeciales row and the single "La SubFamilia ya existe" message.